The drive-number parsing wraps an element of SplitSections in Convert.ToString before handing it to int.TryParse, in both the first drive (InDriveName) and second drive (InDriveName2) paths. It is already a string, so the conversion is noise. I want it dropped, with parsing behaviour unchanged, to keep the code readable.

In both places where a line's sections are matched against InDriveName or InDriveName2, the code checks SplitSections[2] with int.TryParse(Convert.ToString(SplitSections[2]), out CheckParsSplit). Another element of the same array is compared with == against a string name and SplitSections[2] is passed to Convert.ToInt32 on the next line, so it is almost certainly a string already, probably from a Split. Convert.ToString on a string returns it unchanged, and a null string stays null, which TryParse rejects anyway. Passing the element straight to TryParse therefore gives identical results, including for null, empty or non-numeric entries.

I keep the edit narrow. The later Convert.ToInt32(SplitSections[2]) could reuse CheckParsSplit, but that is a separate cleanup and I leave the >= 64 check as it is. The same kind of tidy-up goes elsewhere: a redundant ToString on HeaderText, an inlined Point, and a comment typo. A test should confirm that numeric, below-64, ≥64 and non-numeric third sections behave as before.